The command methods in the Posiflex PP6900 printer driver are wordier than they need to be. Many of them cast an argument into a one-use local just to pass it to SendCommand on the next line. The QR code commands build their byte arrays by casting every literal header byte to byte one at a time. The result is a file that is harder to scan and compare against the ESC/POS command reference. I want these methods tidied so each command reads as a single call, with exactly the same bytes sent to the printer and no change in behaviour.

Right now the text-formatting methods all follow one shape. SelectPrintMode computes commandCode from bitMask.ToByte(). SelectCharacterFont, SelectCharacterCodeTable, SelectInternationalCharacterSet and SelectJustification each cast their enum argument into a local called firstByte. Each of these then calls ProtocolImplementation.SendCommand with a fixed ESC prefix and that local. The locals carry no meaning beyond their expression, and the name firstByte is misleading, because the value is actually the third byte of the command after 0x1B and the opcode.

The QR code methods build their payloads with an implicitly typed array whose first three elements are each cast to byte: 0x1D, 0x28 and 0x6B. The casts are only there so the compiler infers byte[] rather than int[]. The remaining elements, pL, pH, cN, fn and the trailing parameter bytes, are already byte locals or constants. The fix is to declare the array as byte[] explicitly. The compiler then accepts the constant literals as bytes because they fit, and the header reads as a plain byte sequence.

I considered adding a dedicated overload or helper for the 1D 28 6B "function" header, since five methods repeat it. That would be a bigger refactor, though, and it would need checking against the other SendCommand overloads on ProtocolImplementation, which I would have to look at. For now I want a purely mechanical cleanup that anyone can verify by eye. Inlining the expressions and switching to explicit byte[] keeps every call site structurally identical to before.

There are a few edge cases to check. The casts from enum to byte are explicit, so their behaviour is unchanged whether they sit in a local or inline; out-of-range underlying values truncate the same way either way. In the explicit byte[] initializer, every literal must be a compile-time constant within 0–255, which 0x1D, 0x28 and 0x6B are. The non-literal elements are already byte, so no conversion errors appear. Argument evaluation order also stays the same, because each inlined expression was evaluated just before the call anyway. In the method that stores QR data, Concat(data).ToArray() still sees a byte[] source, so the type of the combined array is unchanged. Inlining the mask keeps the comment above SelectPrintMode's call, describing ToByte packing flags such as font B with emphasis and underline into 0x89, next to the call it describes.

The same style applies elsewhere in the driver, and I'll fold it in for consistency. PrintGraphic can take the normalized lines directly from graphic.Normalize(GetGraphicLineWidth()).ToArray(). GetCapabilities can return the Capabilities initializer directly. The serial port setup can use Parity.None and StopBits.One without the full System.IO.Ports qualification, which needs that namespace imported; the file already uses SerialPort unqualified, so it probably is. The status read can return BinaryHelper.ToBitArray(ReadByte()) in one expression while the EndOfStreamException handler stays where it is.

Tests should pin down the exact bytes. For each of the select methods, a fake ProtocolImplementation should record that the sequence is 0x1B, the expected opcode, then the cast value. The mask case should produce 0x89 for font B with emphasis and underline, as the comment expects. For the QR commands, the recorded array should start 1D 28 6B, followed by the same pL, pH, cN, fn and parameter bytes as before. The data variant should append the payload unchanged.